The token save and load routines in HOPE.Util open a FileStream and never close it. The token file can stay locked after a write or read, so a later save, load or delete fails until the handle is collected. Both streams should be released deterministically once each operation finishes.

Both methods open a FileStream. The write path uses new FileStream(filename, FileMode.Create) and the read path uses File.OpenRead. Neither stream is ever placed in a using block, so each one lives until the finalizer runs. On Windows an open handle keeps a lock on the file. That means saving right after loading, or loading right after saving, can probably throw an IOException. Exceptions thrown mid-write make this worse, because the handle leaks there too. The ProtectedData.Protect/Unprotect calls and the CanWrite/CanRead guards are fine and I leave them alone.

I'll turn both locals into C# 8 using declarations. That is the smallest change, and it also disposes on the early-exit and exception paths. An explicit Close call or a nested using block would only add noise. If the project's language version is below 8, a using block is needed instead, so I should check that. A test should save a token, reload it, save again, and then delete the file, with no sharing violation at any step.